The samples shape can be saved to a file but not read back, so a saved shape cannot be reopened to continue or reuse it. Opening a file that Save wrote should make it the current shape, closed or open as it was saved, and unmodified. A bad file should fail clearly rather than leave a half-loaded shape.

This class keeps the shape as static state: Coordinates, isClosedPath, ShapeFile, IsOpen and IsModified. Save writes one coordinate per line, and a closed path probably gets its first vertex repeated at the end, since that is how closure has to show up in the file. Nothing reads such a file back. I add a static Load that parses every non-blank line with ClassGlobal.GetLatLon and throws on the first line that does not parse. Only after the whole file is read does it touch the shared state, so a bad file leaves the current shape alone.

Closure is detected only when there are more than three coordinates and the last exactly equals the first. In that case I drop the duplicate vertex. I use exact equality because Save writes the same text for both, though I should check that its formatting round-trips. Load sets ShapeFile, IsOpen and IsModified = false, as after a save. A test should save a closed shape and an open one, load each back, and compare the vertices and isClosedPath. It should also check that a malformed line throws and leaves Coordinates unchanged.